The backing fields behind the player data model's notifying properties have short names that say nothing, such as `odl` for `lastOpenUrl`. The code is hard to read and review. Give each field a name that matches its property, with no change in behaviour.

In this file, `lastOpenUrl` is backed by a field named `odl`. The setter compares the old and new value with `string.Equals` using `StringComparison.Ordinal`. It returns early when they are equal. Otherwise it stores the value and raises `OnPropertyChanged(nameof(lastOpenUrl))`. The name `odl` does not connect the field to its property, so a reader has to work out that link each time. The same problem runs across the other data classes in this namespace, with fields like `och`, `ocj` and `odo`. I am renaming them all together to the underscore-prefixed camel-case form of the property, here `_lastOpenUrl`.

This is a pure rename. The ordinal comparison, the early return, and the property name passed to the change notification all stay exactly as they are. Public property names do not change, so bindings and callers are unaffected. The field is private, so no code outside the class can refer to it. Probably only reflection or serialization keyed on the field name could notice, and that still needs a look. Tests should confirm two things about `lastOpenUrl`. Setting the same string raises nothing. Setting a value that differs only in case raises PropertyChanged once.